The test methods across the RENRILIA test suites carry short scenario-code prefixes such as S1_, S10_, A3_, B4_, T2_ and V1_. Within the storage tests the codes are not unique (two tests both start with S10_), and they do not follow the order the tests appear in. The prefixes add nothing a reader can use and make test runner output noisier. The test names should be the plain descriptive sentences that follow the prefix, the same way in every suite. No test's behaviour should change, so the rename is safe for anyone filtering or reading results.

Today each test method in the storage job tests starts with a scenario code and an underscore, then a readable sentence. Examples are S1_OrderListFindsAnOrderAndDeletesItSoftly and S13_StockCheckAdjustsTheStockAndRecordsTheException. The sentence already says what the test checks. The code in front adds no meaning in the source, so its only purpose is as a tag.

As a tag it fails. Two methods in this class both use S10_: StockInFromTheWaitingListStoresTheProductsAndFinishesTheOrder and OrderScreenExportWritesTheStockInSlipFromItsTemplate. In file order the codes run S1, S10, S10, S14, S8, S15, S11, S7, S13, S2, S6, S12, S3, S4, S5, so they match neither file order nor any order visible here. Another storage test class uses S9_ and S16_ for its waiting-list and finance tests, so the numbering is spread across files. The other suites work the same way: air uses A1–A9, van uses V1–V2, base uses B3–B10, and task uses T1, T2 and so on. Whatever these codes once pointed to, the names should not depend on it.

I see two ways to fix this. The first is to renumber so the codes are unique and in order. That keeps a scheme that means nothing in the code and that breaks again as soon as a test is added or moved. The second is to drop the prefix and keep only the descriptive name. I'm choosing the second because the descriptive part already names each test on its own, and runner output becomes a list of readable sentences.

For edge cases, I have to make sure removing the prefix leaves every name unique within its class. In this file, the two former S10 tests end up with different names, and I can see no other collision among the remaining names. Some of the task tests build data strings such as "T1 紧急", "T2检索" and "T3列表", and one base test builds a code table name from "部门". These are test data, not method names, so I leave them alone. Only the identifiers change. The method bodies, the [Fact] attributes and the seeded data all stay the same.

Other files need the same change for the result to be consistent: the second storage test class, the air and van job tests, the base data tests and the task tests. Some of the remaining B- and T- numbered methods sit outside the lines I am working from, such as the earliest base tests and later task tests like T7. These probably need the same treatment, and I should grep for the `public void [A-Z]\d+_` pattern to catch every one. I should also check whether a build script, CI filter or trait filter selects tests by these codes. If one does, it needs updating, or it will quietly match nothing.

Nothing new needs a test, because this is a pure rename. The check is that the suite compiles, that the same number of tests are discovered as before, and that each one passes or fails exactly as it did. A quick comparison of the discovered test names before and after the rename should show only the prefixes missing.